Java code that fires the annotation-support callback on an `IInMeetingAnnotationControllerInMeetingAnnotationListener` implemented in C# never reaches the C# method, because the binding cannot match the Java listener type or its method. Listeners written in C# need to receive `onAnnotationSupportChanaged` events from the Java SDK.

Right now the C# interface `IInMeetingAnnotationControllerInMeetingAnnotationListener` and its `OnAnnotationSupportChanaged (int p0, bool p1)` carry no JNI registration metadata. The doc comment says JNI binds by the exact Java name. Without a `Register` attribute, the interface has no link to the Java type `us/torletor/sdk/InMeetingAnnotationController$InMeetingAnnotationListener`, and the method has no link to `onAnnotationSupportChanaged` with signature `(IZ)V`. So the Android bridge probably cannot produce a callable wrapper or dispatch Java calls into a managed implementation. Renaming the C# method wouldn't help. The mapping has to be declared through `Android.Runtime.Register`, and it has to keep the misspelled Java name.

I'll register the interface with the Java name and an invoker type `IInMeetingAnnotationControllerInMeetingAnnotationListenerInvoker`. I'll register the method with the connector `GetOnAnnotationSupportChanaged_IZHandler` in `MobileRTC_Droid`. I still need to check that this invoker class and handler exist and are named exactly that, or the registration fails at runtime. A test should call the Java method on a managed implementation and confirm that both the int and the bool arrive intact.